The office host cannot reach buttons that an add-in builds at run time. A dynamic menu's entries only exist once its getContent callback answers, so pressing one by id or label fails with "no ribbon control". Buttons inside a context menu also appear with no group name. There is also no way to select a slide first, so actions that work on the selected slides cannot be driven. I want those menu entries to be pressable from the command line and the host window. I also want a `--select SLIDE` option that selects a PowerPoint slide by number, the way a click does.

Today the host parses the add-in's ribbon XML once at load. It walks every descendant whose local name is in Pressable and that has an id. For each one it builds a RibbonItem with label, enabled, visible and press delegates. The group comes only from an ancestor named "group", using its label or id. A dynamicMenu is not in Pressable, so it never becomes an item. Its buttons are not in the XML at all: they come from the string its getContent callback returns. A context menu's buttons are found, because they are descendants, but they get an empty group because the code looks only for "group" ancestors. A contextMenu usually carries idMso rather than a label or id.

The cause is that the item list is fixed at load, while a dynamic menu's contents are decided when it opens. They usually depend on the current selection. So I keep the menu itself as an item and give it a lazy Content delegate. The delegate asks getContent, parses the returned menu XML, and turns its pressable, id-bearing descendants into items grouped under the menu's label. I could instead call getContent once at load and flatten the results into Ribbon. That would freeze the menu at whatever the selection was before any file was opened or any slide selected, which is exactly the state that does not matter. To build items for both the static XML and the returned content, I move the per-element construction out of the loop into a helper that takes the element and a group name. The same code then serves both cases. The group lookup now also accepts "contextMenu" ancestors and falls back to idMso.

Press keeps its first two lookups: exact id, then label. If neither matches, it opens each dynamic menu that is currently visible and enabled, and searches the entries for an id or label match. Skipping hidden or disabled menus mirrors what a user could actually click. It also avoids calling getContent on menus the add-in has switched off. The menu item itself gets a toggle flag, since its name is not "button", but without an onAction its Press does nothing. That is fine: pressing the menu is not meaningful. Content only collects Pressable names, so a dynamic menu nested inside returned content is not expanded. I leave that alone for now.

Selection is the other half. Context-menu and pane actions act on the selected slides, so I add Select. It indexes Slides by the parsed number on the active presentation and calls Select. On any failure it reports through Report with a "select" prefix and returns false, the same way Press does. That includes a non-PowerPoint kind (a NotSupportedException), a bad number, or a missing presentation. Program needs a `--select` case that queues this action in command-line order with presses and saves, and the usage text must mention it. The host window needs to show a drop-down of the entries when a button with Content is clicked, pressing the chosen entry by id.

Add-ins post their results from their own threads, and selection events now trigger work. So the fixed sleep before quitting becomes a short loop that pumps messages for two seconds before printing state.

A test should open a presentation, select a slide, and press an entry of a dynamic menu by id and then by label, checking the callback ran. It should check that a menu whose getVisible or getEnabled says false is not searched. It should also check that `--select` under word or excel reports the error and makes the exit code 1.